When the PopoBawa boss summons enemies, the spawn effect at each summon position is created with the pool manager's default spawn behaviour, which does not suit these short-lived effects. The summon effects should spawn without that default handling, so the boss's summons play out correctly.

During the summon phase, each summon picks a position from SummonPosition, reusing the last entry once the list runs out. It then asks GameObjectPoolManager.Singleton.SpawnObject for "FX\\EnemySpawnFX" with only a path and a position. It casts the result, sets SpawnPath to SummonedEnemy and SpawnFinished to OnSummonFinished, and resets _localTimer. Because only two arguments are passed, the two optional flags of SpawnObject take their defaults. Those defaults probably apply extra setup meant for ordinary spawned objects, and that setup is likely wrong for an effect that exists only to hand off to OnSummonFinished. I still need to check exactly what each flag controls.

I plan to pass both flags as false at this call site instead of changing the manager's defaults, which would affect every other caller. The other files that change probably adjust SpawnObject or similar call sites the same way, and I need to confirm their signatures agree. A test should check that the summon FX spawns, that SpawnFinished still fires, and that the summoned enemy appears at the expected position, including when there are more summons than positions.